This device class reports failures to its COM callers with HRESULT codes written inline as raw hex literals, each wrapped in an unchecked int cast. Readers cannot tell at a glance which code means "not implemented", "failed" or "invalid argument". Some throws carry comments like "Invalid inddex" only to explain the number, and those comments drift and contain typos. I want these throw sites to use the project's existing named HRESULT definitions instead of magic numbers. Callers must receive exactly the same error codes as today.

Every error path in this class throws a Win32Exception with a hex literal cast through unchecked((int)...). The stub members that are not implemented use 0x80004001: the unnamed property getters, Poll, CheckChange, DebitTrial, EnterPullMode, ExitPullMode and PayOutChange. Accept and Reject use 0x80004005. The escrow slot check and the four per-index note accessors, starting with GetNoteHtmlString, use 0x80070057. The values are correct, but a reader has to recognise them by heart. The code already admits this: one comment ends by saying that 0x80070057 is E_INVALIDARG, and several throws end with "// Invalid inddex".

The project already has an interop helper, k_Win32Api, in the ELLARIX.Interop namespace. Since this is the only file that needs to change, that helper must already define E_NOTIMPL, E_FAIL and E_INVALIDARG. The simplest fix is to import that namespace and refer to those members at each throw. I prefer this to adding private constants in this class, because a second copy of the same HRESULTs would duplicate what exists and could drift from it. I also prefer it to switching to NotImplementedException or ArgumentOutOfRangeException. Those would change the HRESULT that COM clients see through the exception, and the point here is readability, not behaviour. The existing comment near the escrow check even says the code deliberately throws a Win32Exception instead of letting an ArgumentOutOfRangeException escape.

The main thing I still need to check is the type and visibility of the k_Win32Api members. The Win32Exception(int, string) overload needs an int. If the helper declares these as uint, or as anything other than int constants or fields with the same bit patterns, the call sites either won't compile or will pick a different overload. They also have to be reachable from this namespace, so public, or internal within the same assembly. I should also confirm that each value is 0x80004001, 0x80004005 and 0x80070057 respectively, so nothing changes on the wire.

While doing this, I'll drop the comments that only existed to decode the numbers. The trailing "Invalid inddex" remarks and the E_INVALIDARG note above the 0-to-15 range check in GetNoteHtmlString go, because the constant name now says it. The part of that comment about indices running from 0 to 15 to match the 16 settings entries stays, since it explains the bound. The range checks themselves, ai_Index < 0 || ai_Index > 15 and mk_EscrowList.Count <= al_SlotNumber, stay exactly as they are.

Accept and Reject are marked "not implemented" in their comments yet throw the generic failure code, not the not-implemented one. I'm mapping them to E_FAIL, which matches what they throw today. Whether that code is the right one is a separate question; changing it here would change what callers see, and this work is meant to preserve behaviour.

A test should pin down NativeErrorCode on the thrown Win32Exception for each path. Calling Poll or any of the pull-mode and change members should give 0x80004001 as an int. Accept and Reject should give 0x80004005. An out-of-range slot number, or a note index of -1 or 16, should give 0x80070057. Indices 0 and 15 must not throw the invalid-argument error. Comparing against the literal values rather than the helper's members keeps the test useful if the helper is ever edited by mistake.